Sending an order to the kitchen does not work today. Building the kitchen ticket and wrapping long product names into the printer's width both fail with "not implemented", so nothing reaches the kitchen. I want the ticket to list the order number and, when present, the dispatch and table, then the zone and the time ordered. Each line of the order should follow with its units, with the line's notes directly under it and without units. Any delivery notes go at the end. No line may run past the configured printer width, and long names should wrap instead of being cut off.

Right now `Frase_partir` and `cadena_cocina` just throw `NotImplementedException`, as do `leerCabeceraImpresionCocina` and `ImprimirCocina`. So the whole kitchen path fails as soon as it runs. The data is already available. `BD_numVenta`, `BD_idEnvio`, `BD_numMesa`, `BD_nomZona` and `BD_numCaracteres` are probably filled in by `ObtenerTextoCocina` before it asks for the text. `grid_Detalles` holds the rows, and `Frase` already lays out units next to a description and splits multi-line text on vbCr.

`cadena_cocina` builds the header. The dispatch line appears only when `BD_idEnvio > -1` and the table line only when `BD_numMesa` isn't empty. The time comes from the first row's `hopedido`, and only if the grid has rows. After a blank line, each row goes through `Frase` at `BD_numCaracteres`. Note rows have ORDEN -1, so they get empty units and sit indented under their unit. The delivery notes from `ObtenerObservacionesEntrega` come last, and only if there are any. I'd rather reuse `Frase` than format columns a second time here, so the layout stays in one place.

`Frase_partir` walks the space-separated words. It starts a new line when the next word would push the current one past `ancho`. A word longer than `ancho` gets sliced into `ancho`-sized chunks. The `ancho > 0` guard stops that slicing loop from running forever on a zero width. The last partial line is always added, so empty text gives one empty line. The lines are joined with vbCr because that's what `Frase` splits on. I still need to confirm `Frase` calls `Frase_partir` with the description column's width and not the whole width.

A test should open a known order at width 24. It should check that the first header lines are exactly the order, zone and time. It should check that the note line sits right below its product, indented, and that a long dessert name wraps across lines. It should check that no line exceeds 24 characters. Sending to the kitchen with and without a configured printer should also be covered, along with drawing onto a page inside the margins.